The obscured-type tests have two gaps. The float formatting check builds a German culture just to get a comma decimal separator, so it depends on the culture data installed on the test machine and can fail where that data is missing. The Vector2Int indexer is never tested with invalid indices. Make the formatting check independent of the environment, and confirm that bad index reads and writes fail.

Today the float assertion calls `FormatValue(new CultureInfo("de-DE"))` and expects "0,5". All it needs from that culture is a comma decimal separator, but constructing a named culture relies on the host's culture data. In a trimmed or invariant-globalization environment that constructor probably throws or gives different data, so the test would fail for reasons unrelated to `ObscuredFloat`. `FormatValue` appears to take an `IFormatProvider`, so I can pass a `NumberFormatInfo` with `NumberDecimalSeparator` set to ",". That gives the same expected "0,5" without any dependency on a culture, and the tuple comparison with the hash code and "F2" output stays as it is.

Second, `ObscuredVector2Int` has an indexer, and only the valid-component path is exercised through the constructor and conversions. I want to pin down that an index outside the two components is rejected on both the getter (`v[2]`) and the setter (`v[-1] = 0`), covering the index just past the end and a negative one. The exception thrown from the indexer carries a message whose wording is unclear to me, and I don't want the test tied to a specific exception type. So I use `Assert.ThrowsAny<Exception>`, with a short comment that points at where the two throws live. No production code needs to change.